The IClsDataDefinition interface has been reshaped. Its table-name and field-collection members now carry broader names that also fit views. GetMetaProperties now belongs to the interface. Description and VisibleToUser are no longer on it. The schema classes, including this number-plan listing schema, still declare implementations against the old members, so the project no longer compiles. The classes need to match the current interface again.

This schema class exposes TableName, DbFields, Description, VisibleToUser and GetMetaProperties. Today, TableName and DbFields are bound to IClsDataDefinition.TableName and IClsDataDefinition.DBFields, Description and VisibleToUser carry Implements clauses for the interface, and GetMetaProperties has no Implements clause. Under the revised interface these bindings fail. The old member names no longer exist, Description and VisibleToUser have nothing left to implement, and GetMetaProperties is an unimplemented member. I fix this only by editing the Implements clauses. TableName maps to IClsDataDefinition.TableOrViewName and DbFields to IClsDataDefinition.DataFields. GetMetaProperties gains its Implements clause. Description and VisibleToUser lose their clauses but stay public properties, so any direct callers on the concrete type keep working.

I keep the public property names unchanged instead of renaming them to match the interface, because other code probably refers to TableName and DbFields on the class itself. Renaming them would spread the change well beyond the interface fix. The same adjustment is needed in every class that implements IClsDataDefinition. The other schema classes get identical edits. Where a property also implements a second interface, such as IClsAccountUserSchema.TableName, that binding stays in place alongside the new one. Callers going through the interface still need a look for leftover uses of the old member names. A build of the whole solution is the main check. A small test could confirm that TableOrViewName and DataFields, read through the interface, return TblName and the generated field collection.